The listener registration in WorldBOSSPanel's OnShow is hard to read. Each button is cast to UnityEngine.UI.Button and each handler is wrapped in an explicit new UnityAction. Clean this up so the code says plainly which handler goes on which button, with no change in behaviour. This is part of a wider tidy-up of redundant casts in the UI code.

Right now OnShow casts m_Btn_Close, m_Btn_One, m_Btn_Two and m_Btn_Three to UnityEngine.UI.Button before reaching onClick. It also wraps Close, OnClickOneCallback, OnClickTwoCallback and OnClickThreeCallback in new UnityEngine.Events.UnityAction(...). The same method already touches m_Btn_One.gameObject without a cast, so the fields are probably typed as Button already. That makes the casts noise. AddListener takes a UnityAction, and a method group with a matching parameterless void signature converts to it implicitly. So I can pass the method group directly and the compiler builds the same delegate.

I'm keeping the edit to these registration lines. The TrustEventHandle subscription and the SetActive(true) re-enabling stay as they are. I should confirm each field's declared type really is Button, or derives from it, so onClick resolves to the same event. I should also confirm none of the callbacks has an overload that would make the method group ambiguous. Behaviour should be identical. A check should pin down that each of the four buttons still fires its own handler, and that Close still closes the panel.